The contract screen's view model no longer compiles against the current pawnshop services model and shared GUI library. Several enums and members it relies on have been renamed, turned into plain integer codes, or changed signature. Examples are the loan charges type, the contract label choices, the loan type, thing status, thing unit, amount types, the report type, the wait cursor and the charges-scheme lookup. The screen should build again and behave as before. The charges caption, the label printing menu, operation guards, the event preview and per-piece label copies must all keep working.

The view model for a single contract's history drives a lot from the loan's model. The charges caption switches on the loan's ChargesType and formats the rate either as a four-decimal percentage or as a two-decimal złoty amount. The label printing context menu offers three choices, and OnPrintLabel branches on them. The lookup wraps its service calls in an OverrideCursor inside a using block. A set of guards checks the loan's type, the sale total, and whether any thing is still in store before allowing correction, refund or confiscation. Each of these currently names a type or member the services model no longer offers in that form, so the file does not build.

The cause is that the model has moved underneath this screen. The charges type now lives on LoanScheme as an integer code: 0 is a percentage, 1 is an amount, and 2 is an automatic rate. I match on those numbers and leave a comment stating the mapping, so the switch stays readable. The third case keeps the percentage format, just as the old per-month percentage case did. The label choices are now PrintContractSummary, PrintContractSeparate and PrintThingSeparate. Thing status uses Stored and the unit enum is Unit with Piece. The sale total takes AmountType.Gross. The contract viewer takes an integer report type, and I pass 1 where the event report was asked for. The other new contract dialogs already use names such as ThingStatus.Pledged and the current scheme types, which tells me which vocabulary is current.

I could introduce local enums or constants that wrap the integer codes. That would add a parallel vocabulary that can drift from the services model, though. The scheme type owns the codes, so I follow it directly. The same goes for renamed members: I use the model's names rather than aliasing the old ones. For OverrideCursor, the constructor now wants the cursor explicitly. I pass Cursors.Wait, which matches the comment about showing the override cursor during service calls. The using block still restores the cursor if a call throws.

Two spots need care because the mapping is not purely mechanical. The correction guard skips its "already repaid" question for one loan type. The services model now calls that kind Auto, so I compare against LoanType.Auto. It is still worth confirming that this is the same kind Buy meant, because otherwise the question shows up for the wrong loans. GetChargesSchemes gained a boolean third parameter. I pass false, but I still need to check what that flag controls, so that the "no charges schemes defined" check sees the same set of schemes as before. Likewise, I should make sure the sale total still means "anything sold" once measured with AmountType.Gross.

Beyond this file, other screens that use the same labels, statuses or charges codes probably need the same alignment. The new loan, purchase and invoice dialogs already sit on the current model. The per-piece label copy logic itself does not change. Things counted in pieces still print Quantity copies, and other units still print one label.

A test should cover a few behaviours. The charges caption should read a percentage for codes 0 and 2 and a złoty amount for code 1, and return nothing special for other codes. Each menu entry should reach the matching printing branch. Confiscation should be refused when no thing is Stored. A refund should be refused when the gross sale total is zero. A thing with three pieces should yield three labels, while a quantity in another unit should yield one.